The flashlight and speed-boost unlock cheats fail if they are pressed within the first four seconds of the scene. The cheat script only finds the player some time after it starts, so the player reference is still empty then. Pressing either key combination early should be harmless and do nothing. Today it throws an error, which is confusing when testing right after a scene loads.

Start waits four seconds before it looks up "(GJ)Player(Clone)" and caches its Collisions component in colliderScript. Until then the field is null. Update checks the alt-modified keys every frame. The flashlight branch and the speed branch both dereference colliderScript directly, to turn on flashlight, flashlightLight and speedBooster. So pressing either one early fails on a null reference. The other cheats only touch globalScript, which is set before the wait, so they are fine.

The smallest fix is to require colliderScript != null in those two conditions. That way the whole branch is skipped, and the global flags hasFlashlight and hasSpeedBoost are not set half-way without the matching objects being turned on. I could shorten or remove the delay, or look the player up lazily inside Update. But the delay probably exists because the player is spawned later, so I'll leave the timing alone. I'll also update the comment in Start, which says the keys "fail" early, to say they do nothing. A test should pin down two things: before the lookup, an early press leaves both flags false and throws nothing, and once the player is found, the cheats work as before.